CommandDispatcher still calls members whose names say nothing: e.geu() on the installer exception, ToolIds.gou for the ethernet device class, bgh() and bgl() on a device, and the vl operation type. Related types now expose clear names: a device base class with GetKeyName and GetOwner, and an exception that returns its error code. The dispatcher should use those names so it compiles against them and reads plainly. Command-line behaviour, device selection, driver matching and error codes must stay exactly as they are.

Today the dispatcher takes the exit code from the installer exception through geu(). It handles the ethernet device class by comparing device_class with the friendly name of ToolIds.gou and then gathering the primary entries stored under that id. It matches a device string to an installed device through bgh(), using an exact ==, and checks whether a product's files include the device's current driver through bgl(). For each product it queues a vl operation on the DependencyResolver. With the new Component base class these members become GetKeyName() and GetOwner(). The exception now has toErrorCode(). So the old calls either no longer exist or hide what they mean.

I am renaming in place and leaving the logic alone. The exit code comes from toErrorCode(), and the ethernet branch uses ToolIds.DriverToolId in its three spots. Device matching keeps the case-sensitive == on GetKeyName(), which the comment above it promises. The driver check compares each ComClassInfo against GetOwner(), and GetOwner() can be null when no driver is recognized, as before. The queued operation becomes DeviceInstallAction. I am not adding a case-insensitive match or null guards, because that would change behaviour in what should be a naming cleanup. ed.gdi stays as it is for now.

The ToolIds constant and the vl class need the same renaming at their definitions. Their other callers probably need a look as well. Tests should cover three things: an installer failure still returns its own error code, selecting by the ethernet friendly name still picks up every ethernet device, and a device string that differs only in case is still not matched.